Loading supply categories for a domain has two problems. The transaction scope is never completed, so whatever it starts does not commit. A SQL failure is recorded on the business result but the method returns null, so callers never see the violations. Both should behave the way the phrase load does.

In the supply category load, the query selects from PV_System.SupplyCategory filtered by @LanlavikDomainId inside a transaction scope, but scope.Complete is never called. The scope therefore rolls back on dispose rather than committing, which differs from the phrase load. On SqlException, SqlDataExceptionHandler<SupplyCategory>.Analyze records violations on businessResult, and then the method returns null. A caller gets nothing to inspect and probably treats the failure as an empty or unexpected result.

I'll call scope.Complete() after the command's using block, still inside the try. That way it runs only when the read succeeds, and an exception skips it. In the catch I'll return businessResult instead of null and update both comments to match. The finally block stays as it is. Callers that currently check for null may need a look, since they will now get a result carrying violations. A test should force a SqlException and assert that the returned result holds the analyzed violations, and should check that a successful read completes the scope.